In the TreeView selected-item attached behavior, OnEnableChanged copies its DependencyObject parameter into a local `d` that serves no purpose, and the selection handler reads through that alias. The code should read directly without the alias, with behavior unchanged, so it is easier to follow.

OnEnableChanged currently assigns `obj` to `d`, casts `d` to TreeView, and subscribes a handler to the tree's selection change. That handler compares GetSelectedItem(d) with treeView.SelectedItem and writes back only when they differ. The alias adds nothing. `d`, `obj` and `treeView` are the same instance, so the extra name only makes a reader wonder whether they could differ. I plan to cast `obj` directly and have the closure capture `obj`. Capturing the parameter instead of a local has the same effect, because neither is reassigned.

The same cleanup probably applies in the ScrollViewer tracking helper and in GetHeronameProvider, which alias `obj` and `dictInstance` the same way. The handler still gets added on every Enable change, including to false, so subscriptions still stack. I am not fixing that here. A test only needs to confirm that selection still propagates to the attached property and does not re-enter for the same item.